EmployeeHasBeenInAEPension always returns true, because every date is compared against DateTime.MinValue. As a result, EmployeeIsInAEPension reports anyone who hasn't left as enrolled, including employees who were never in a pension. The flag should be true only when the employee actually has an enrolment-related date set, and that includes the contractual pension date.

Right now EmployeeHasBeenInAEPension checks whether JoinDate, OptInDate or AutoEnrolmentDate is at least DateTime.MinValue. That can never be false, and the doc comment even says so. EmployeeIsInAEPension builds on it, so its result depends only on EmployeeHasLeftAEPension. An employee who was never enrolled and never left is reported as in the pension. Unset dates probably come through as sentinel values such as MinValue or a 1900 placeholder rather than real dates. So I'll treat a date as set only when it is strictly after 1 January 1900. That covers both the MinValue default and a 1900-01-01 sentinel. ContractualPensionDate also counts as evidence of enrolment, so I'm adding it to the OR alongside the other three dates. I'll also rewrite both doc comments to describe the real behaviour.

Tests should pin down four cases. With every date at MinValue or 1900-01-01, the property is false. Any single one of the four dates set to a real date makes it true. EmployeeIsInAEPension is false for an employee who was never enrolled. It is false for an enrolled employee who has opted out or ceased contributions, and true otherwise. Callers that relied on the old always-true result still need a look.